Editing a photo's created date on several files at once ends without the write being confirmed. The post-write check reads the IPTC date back in a raw form that does not match the value the date picker wrote, so a correct save gets flagged. Date edits should verify like keyword edits.

ReadForVerificationAsync builds the IPTC dictionary by taking each definition's raw value from IptcValueOf and storing it as is. For text tags like Keywords that matches what the comparison expects. For dates, IPTC keeps the date and time as separate parts, probably joined as something like "date|time". The comparison reads values in the formatted shape, such as "13.12.2026 21:30:41", so a date that was written correctly still counts as a mismatch.

The fix belongs in the readback, not in the comparison. I will pass each raw value through FormatStoredIptcValue, which I expect already turns a stored value into the display form. That way both sides of the check use one shape and each tag's formatting stays in one place. I still need to confirm it leaves null and non-date values unchanged, so keywords keep working. The keyword test becomes a theory with a CreatedDateTime case written the way the date picker writes it, and both cases must finish Completed.